Under Mono, discovering the types that implement a given interface crashes with a TypeLoadException. This happens when a scanned assembly contains a class whose fields depend on an assembly Mono lacks, such as WPF. Such types should simply be skipped so that discovery finishes and the usable types are still found.

The method gathers types into `all`, probably from each assembly's GetTypes. It already copes with the nulls that GetTypes can return when some types fail to load. It then filters `all`, keeping concrete, non-abstract, non-generic-definition classes that `interfaceType.IsAssignableFrom` accepts, and sorts them by FullName. Under Mono a Type object can come back from GetTypes even though its fields reference a missing assembly like WPF. Touching members such as IsClass or IsAssignableFrom then forces the load and throws TypeLoadException. Nothing catches it, so the whole enumeration aborts.

I'll wrap the per-type check in a try/catch for TypeLoadException and skip the offending type. This treats it the same as the nulls. Catching per type rather than around the whole loop keeps every other valid type. Catching only TypeLoadException avoids hiding unrelated failures. A test should check that an assembly containing one unloadable type still yields its other implementing types, in FullName order.